On the import form, most controls do nothing. The links next to the code fields do not open their lookup windows, and typing a code does not fill in its description. Changing the record number does not reload the record, and the note field is not highlighted. The preview and print buttons do nothing either. Some code in this part of the form also still uses the old names for the filter-code and name fields, which no longer match the form's controls. The form needs to respond to its controls again so users can look up, load and print records as before.

In this part of ImportForm, the routines OpenFirstLookup, OpenSecondLookup, OpenThirdLookup, UpdateDescription, ReloadRecord, HighlightStatusText, LoadOwnerDetails, PrintReport and PrintReportToPrinter are all declared with the right event signatures. None of them is attached to any control, so they never run. The same is true of the companion files of the class: Save, the RunMovement handlers, GenerateNewCode, LookupByCode, the grid handlers and the link and text handlers there have no wiring either. The form opens but is inert. The code also still refers to OwnerCodeText and QuickSearchText. The other parts of the class already use FilterCodeText and NameText, for example in LookupByCode, RefreshCodeLabel and EditSecondField. So the old names probably no longer match any declared control and need to become the current ones.

I want to wire each routine declaratively with a Handles clause rather than add AddHandler calls in the load routine. Two reasons. First, OnFormClosing already uses Handles Me.FormClosing, so this matches how the class already works. Second, it keeps each routine's trigger next to its body. The pairings follow from what each routine does:
- OwnerLink opens the customer lookup that receives FilterCodeText.
- SearchLink opens the editor that receives SearchBox.
- ReportLink opens the one that receives LookupText.
- FilterCodeText.TextChanged refreshes ObservationText.
- FilterBox.TextChangedTimer reloads the record.
- NoteText.TextChanged drives the highlight.
- SearchBox.TextChanged loads the owner details.
- PreviewButton and PrintButton drive the two print paths.

ReloadRecord takes no parameters. VB accepts that for a Handles clause, so I leave the signature alone.

I need to watch the cascades this sets up. LoadRecord and the new-record branch both assign FilterCodeText.Text, and now that fires UpdateDescription. That is what I want, because ObservationText follows the loaded or remembered code. LoadOwnerDetails writes LookupText and NameText. Those assignments will in turn fire RefreshSecondLabel and RefreshCodeLabel in the other part of the class. A single SearchBox change can therefore run several database reads. That is acceptable, but it matters for ordering in LoadRecord, where NameText and LookupText are set after SearchBox.

I still need to check that nothing else, such as the designer file or a setup routine, already attaches these handlers with AddHandler. If something does, Handles would make each event fire twice. For the print buttons that would mean two printouts. For the lookup links it would mean two activations of the lookup form.

Beyond this file, the other parts of the class also need their Handles clauses and the rename. The designer-side part drops its TypeCombo declaration and reads SetTypeCombo instead. I need to confirm that SetTypeCombo, FilterCodeText, NameText, NoteText, PreviewButton, PrintButton and the link labels are all declared WithEvents. A Handles clause will not compile without that. The Configura calls at startup also switch to FilterCodeText and NameText, so those fields keep their lookup buttons and links.

For tests, I want to pin down the following. Clicking OwnerLink shows CustomerForm2 with CodeText copied from FilterCodeText. Typing a code into FilterCodeText updates ObservationText. Changing SearchBox fills DescriptionText, LookupText, NameText and the source-table combo, or clears the description when nothing matches. A new record starts FilterCodeText from the logger's last value. PreviewButton on an unsaved number shows the not-found message and prints nothing. PrintButton returns the output mode to Tela afterwards. Each action should happen exactly once per click or edit, which will also catch any accidental double wiring.